The shared enumerations that the framework controller depends on now use new member names. The ear side values are now NO_EARS, BOTH_EARS, RIGHT_EAR and LEFT_EAR. The pediatric push-button feature is now ManualProgramSwitch. The controller still refers to the old names (None, Both, Right, Left and PushButton), so it no longer builds against the current definitions. Please bring the controller code up to date with the new names. Behaviour must stay exactly as it is today: the same transfer, restore, reboot, detect and reconnect flows, on the same sides, with the same results.

This part of the controller deals with test settings. It transfers and restores them for one ear, chains to the opposite ear, and then does a final write for both instruments. It also reboots both sides, detects devices and reconnects them. Throughout, it refers to ear sides as EarSide.None, Both, Right and Left. When it prepares test programs and the push button is off, it turns it on through PediatricHIFeatures.PushButton. All of these names now belong to definitions that have been renamed. The sibling controller files need the same work: gain handling, device preparation and instrument clearing. In those files TargetPercentage members such as Percentage90 become Ninety and friends, and CommunicationStatusMessage.OK becomes Success. So the controller simply has to follow the renamed members.

I am doing a straight one-for-one substitution rather than adding compatibility aliases to the enums. Aliases would keep two names for each value, and in switch statements like the ones over _TestSide, or the one in the timestamp lookup, two names for one value cause confusion. Mapping helpers would add indirection and do nothing useful. Every rename keeps its meaning: None maps to NO_EARS, Both to BOTH_EARS, Right to RIGHT_EAR, Left to LEFT_EAR, and PushButton to ManualProgramSwitch. So the control flow stays the same as long as the underlying values keep their meaning. I still want to check the enum definitions themselves, to be sure the underlying numeric values did not move. Anything that stores or compares the raw numbers would otherwise shift quietly.

Some details need care. EarSide values are passed as the event sender. Examples are OnBackupTransferTestSettingsCompleted(EarSide.BOTH_EARS, …), RebootCompleted, DetectCompleted and ReconnectCompleted. Listeners elsewhere that compare the sender against the old member names will also fail to build, and they need the same update. If any code persists EarSide or TargetPercentage as strings, the text changes with the rename. Host fitting data and saved preferences are candidates, since ActiveProducts are matched on ap.EarSide. That needs a look before I assume stored data still round-trips. CommunicationsOk and OperationFailed are used in this file as they are, so only the OK member in the sibling file changes there.

Several comments describe the logic in words: "None or Both returns before e.Result is set", "Listeners are told about the reboot for Both", "The push button is turned on". They still read correctly as plain English. I will leave them alone unless they start to look misleading next to the new identifiers.

Beyond these files, every other user of EarSide, PediatricHIFeatures.PushButton, the old TargetPercentage members and CommunicationStatusMessage.OK has to move over at the same time. Otherwise the solution will not compile. The compiler will find most of them. It will not find the string-based uses, so a text search for the old names is worth doing.

Tests should show that nothing changed in behaviour. Preparing a transfer with NO_EARS or BOTH_EARS must still return before setting a result, and restore with those sides must still end as OperationFailed. When the right side is tested, the chain must still move on to the left side, and from the left side it must still report BOTH_EARS on a disconnected product. The reboot must still stop monitoring on both sides before rebooting right and then left. Detection must still raise three events in the order right, left, both. The modified-timestamp lookup must still return the left and right stamps for single sides and null for both or none. Preparing programs must still enable the manual program switch.